The pointer-style shooting, where shots fire at the held finger and fire faster the faster it drags, cannot be turned on in the running game today. It only works when a test builds and drives it by hand. I want to be able to switch the game's shooting mode to it at startup, without a rebuild, so it can be tried on device and tested through ordinary touch input.

GameplayInput builds the "Input" child and always adds InputModeShoot as the first of the modes. PlayerInput turns those modes on later. InputModeShootPointer exists, but nothing in the scene setup creates it. The pointer test works around this by making its own GameObject, setting CurveTime, calling Init and On, and feeding it LeanFinger events by hand. None of that goes through the real input path. I'll read the GAME_POINTER environment variable at the point where the modes array is built. When it is null, the scene keeps InputModeShoot. Otherwise it adds InputModeShootPointer in that same slot with the same curve the test used: 1 at 0 and 0.25 at 0.1, so a drag of a tenth of the screen height per frame fires four times as often. The pointer mode replaces the plain shoot mode rather than sitting beside it, so the two never both fire.

The variable is read only while the scene is being built. The test can therefore set it, call StartLevel, and clear it straight away so other tests are not affected. The test should then use Device.Do and TestGame.Do touch moves instead of calling the mode directly. It should check that a held finger fires 4 to 5 shots in one second and that fast back-and-forth drags more than double that count. Once the test stops using LeanFinger it no longer needs its Lean import.